The scheduling window plans each process's interruption during a simulation run, and those planned times carry over into the next repaint. After a user edits an arrival time or a CPU time, the timeline can use outdated interruption times and skip the interruption, or the window can hang. Other cases also fail: a wall-clock interruption whose absolute end has already passed, and a CPU-time interruption that coincides with the process's last tick or lies beyond a shortened final slice. Every repaint should give a correct timeline and should never freeze.

calculaydibuja reruns the whole simulation on every paint, but it writes tini and tfin into interr[p, 0] and never resets them. The next run starts from the previous run's plan. For a CPU-time interruption, the guard t < interr[proc, 0].tfin depends on tfin starting at 100000. If tfin holds an earlier wake time, for example after the arrival moves to 20, the interruption never fires again. Stale values can also cause a hang. The wake loop only releases a stopped process when parados[i].tfin == t, so a process parked with a tfin already behind t never wakes and the loop never ends. I will reset interr[i, 0].tini to -1 and tfin to 100000 in the per-process init loop. These are the unplanned values I expect the add dialog (abre) to produce, though I should check that. I prefer this to snapshotting and restoring interr, because the run already treats those fields as its own plan.

The equality check on wake is fragile even with fresh values. When the end is absolute, as in "Fin en t: 4" with the interruption at wall time 3, the end can pass before the process is parked. Changing the check to tfin <= t makes such a process wake on the next check instead of staying stuck.

There are two CPU-time edge cases. First, if n1 equals the total time, the interruption tick coincides with completion, so the process should finish and not be stopped. I will add tpendientes[p] > 0 to the stop condition. Second, the cut test uses tenejec + tquantum, but the slice actually run is quantosea, which is probably already shortened to the remaining time. With 18 ticks, quantum 5 and n1 20, the full-quantum test fires at tenejec 15 and stretches the slice to 5, past the end. Testing with quantosea avoids that.

Tests should cover these cases: an arrival change that moves the end from 25 to 45, n1 at 20 ending at 20 and then at 18 when the time drops, and a wall-clock interruption with an absolute end that still finishes both processes.